Properties whose names end in a trailing underscore, such as amminute_, report their changes under that underscored name instead of the column name. Anything that matches changed fields to columns or ColumnNames has to work around this. Change notifications should use the real column name.

In amminute, the setter for amminute_ passes "amminute_" to setFieldIfDifferent. ColumnNames and the column itself use "amminute". The doc comment even warns callers about the mismatch. The underscore exists only because a member cannot share its class's name, so it is an artifact of C# naming and should not leak into change tracking. The same pattern turns up in many sibling classes, such as rmtext_, count_, rcmplancode_ and liccertificate_. I want them all fixed together so that no consumer has to special-case some tables.

The fix is to pass "amminute" to setFieldIfDifferent and rewrite the comment so it says the change is recorded under the column name. The stale warning comments in the other classes also need to go. Consumers that currently strip or compensate for the trailing underscore probably need a look, because their workaround could now misfire. A test should assign amminute_ and assert that the reported changed field equals the ColumnNames entry "amminute", not "amminute_".